In the client form, a "taken e-mail" error or a birthdate error (for example a date in the future) disappears as soon as any other field is edited, and the form then looks valid again. Also, right after the e-mail changes, the form can be submitted before the duplicate lookup has run. Both errors should stay until their own field is fixed, and submitting should be blocked while the lookup is pending.

The full validation pass runs `Validator.TryValidateObject` and then removes every `_errors` key that has no result in that pass. The duplicate e-mail check and the birthdate range rules are not attributes, so their errors never show up in that pass, and any later edit wipes them. For the birthdate I run `_validateBirthdate(nameof(Birthday), …)` inside the pass and add its results, so the pass itself knows about the date rules. For Login I can't do the same, because the lookup is asynchronous and hits the repository. Instead the removal loop skips the `Login` key and leaves that key to the e-mail's own validation path. The register form has the same loop, and there I exempt `Birthday` in the same way.

The second problem is timing. `ValidationsInProgress++` runs inside `Task.Run`, only after the 400 ms `Thread.Sleep`, so `CanRegister` stays true for that whole window. I move the increment ahead of `Task.Run`, where the caller already holds `_lock`. The decrement at the end of the task runs on another thread, so it takes `_lock` too, and the counter never races. A cancelled lookup still reaches the decrement, so the counter stays balanced. A test should set up an owner with a client whose e-mail is already taken, type that e-mail plus a future birthdate, wait for both errors, then edit another field and check that both errors are still there and registering stays disabled.